The album's photo page can crash when I open a photo or take one with the camera and come back before all thumbnails have loaded. It tries to start loading again while the earlier load is still running. Coming back like this should never fail, and the list should end up showing each photo of the album exactly once. Separately, albums whose names contain characters such as "&", "#" or spaces do not open correctly from this page's Import, Delete, Export and photo-viewer links. They should behave like any other album.

Today, when the page is navigated to with an album name in "msg", it reads FileNames from the album's thumbnail folder, clears PhotoList and calls bw.RunWorkerAsync unconditionally. A BackgroundWorker that is still busy throws InvalidOperationException on a second RunWorkerAsync. That is exactly the state after a quick trip to the viewer or the camera on a large album. bw_RunWorkerCompleted is empty, so nothing ever follows up on a run that ends.

I could skip the start when bw.IsBusy and let the old run continue into the list. The delete page does that with its list. Here, though, I have just reassigned FileNames and cleared PhotoList, and the running worker's progress handler probably indexes into FileNames. A camera shot may also have changed the folder's contents. Letting the old run continue could therefore leave a list that mixes two passes or misses the new photo. Instead, when bw.IsBusy, I set a LoadAgain field and call bw.CancelAsync. bw_RunWorkerCompleted then checks LoadAgain, resets it, clears PhotoList again to drop whatever the old run added after the first clear, and starts a fresh run. The completed handler runs on the UI thread like OnNavigatedTo, so a plain bool is enough. I still need to check two things: that bw has WorkerSupportsCancellation set, or CancelAsync will throw, and that bw_DoWork polls CancellationPending so the restart is not delayed until the whole old pass finishes.

On edge cases, I check LoadAgain and ignore e.Cancelled, because the worker may finish normally before it sees the cancel request and the restart must still happen. Several returns during one run only set the flag again, so they lead to a single restart. When the page is shown while nothing is loading, the behaviour stays a straight RunWorkerAsync, as before.

For the names, every link here builds "?msg=" + DirectoryName, so an "&" or "#" in the album name cuts the value short or breaks the query string. I wrap DirectoryName in Uri.EscapeDataString in the Import, Delete, Export and PageShow links. The pages that navigate back here need the same escaping. The receiving pages probably get the value unescaped from NavigationContext.QueryString, but that still needs a look. A test should return from the viewer mid-load and expect no exception and no duplicates. It should also take a photo mid-load and see it listed, and open an album named with "&" or "#" from every one of these links.